The scale-unit enumeration now uses one pixel unit, `EScaleUnit.Pixel`, in place of the old `Pixels`/`Device` pair, and `HiMetric` is spelled `Himetric`. The code that converts destination bounds to pixels for the target device still uses the old name. It needs to build again and convert exactly as before.

Here the destination bounds are converted into pixels with an `HdcDpiProvider` built from the target device's `hDc`, not the text box's DPI. The result then fills a Win32 `RECT`. The conversion asks for `EScaleUnit.Pixels`. Other callers are moving from `Device` to `Pixel` and from `HiMetric` to `Himetric`, so the enumeration has probably been reduced to a single pixel member. If so, this reference no longer resolves.

I only switch the argument to `EScaleUnit.Pixel`. The DPI provider and the device-DPI comment stay as they are. I am not adding an alias to the enumeration, because that would keep two names for one unit, which the other callers are moving away from. I still need to search the project for any other `Pixels`, `Device` or `HiMetric` uses and check that nothing serializes the enum by name or value. A test should render to a device with a known non-96 DPI and confirm the pixel rectangle matches the previous output.